The UserAssignmentToCustomFieldValue edit request input in the WebService Api.Input namespace pulls in using directives for use-case, output-message, model-info and controller namespaces. It doesn't appear to need them. They tie a plain request contract to inner layers and clutter the file. The file should keep only the imports it actually uses.

At the top of this input class there are using directives for NoteDeFraisPortable.CleanArchitecture.UseCase, its AssignUserToCustomFieldValueUC.OutputMessages and Project.OutputMessages sub-namespaces, NoteDeFraisPortable.Model.Info and NoteDeFraisPortable.WebService.Controllers. Alongside them it imports System.ComponentModel, System.Net.Http, System.Runtime.Serialization and NoteDeFraisPortable.Helpers. The class is a request contract, so it should depend on serialization attributes and helpers, not on use cases or controllers. The same pattern of stale imports shows up in the sibling Api.Input files, and I'm cleaning those at the same time.

I'll drop the five unused directives and keep the System ones and Helpers. Before removing each one, I still need to check the class body to confirm no type from those namespaces is referenced, for example an output message used in a conversion method or a controller constant. Otherwise the build breaks. There's no behaviour to test. A clean compile of the project is what pins this down, and the existing request-serialization tests should still pass unchanged.